If the taskbar full-hide setting stays on but can no longer run, for example because the top bar was switched off, an already-running full hide keeps the Windows taskbar hidden. The taskbar should come back whenever full hide is unavailable, and the log should still say why.

Right now ApplyTaskbarFullHideAsync stops a running _taskbarFullHide only when _state.Taskbar.FullHide is false. When FullHide is true, it checks TaskbarFullHideUnavailableReason(), and if that returns a reason it writes "任务栏完全隐藏未开启：" plus the reason to StartupLog and returns. It never stops the instance that is already running. So if full hide was active and then the top bar is turned off, the setting is still on, a reason now comes back, and the taskbar stays hidden with no top bar to replace it.

I'll work out the reason up front, and only when FullHide is on, so the check isn't run when the feature is off. Then both cases, setting off or a reason present, go down the same path: log when a reason exists, stop any running instance, return. Handling both in one branch keeps the two cases from drifting apart again. A test should turn full hide on, then make it unavailable, and check that StopAsync runs and the log line is written. It should also check that with the setting off nothing is logged.